The page view's header code uses names that say nothing about their purpose. Examples are WebViewNavigationStarted_Stage1 with a please_hide_myg_menu flag, and controls called AbsoluteLayoutHost and MenuLabelControl. The view should read clearly so maintainers can follow header and cart-badge behaviour without tracing every call. Behaviour must stay the same.

Today the method that refreshes the icons hides the home icon when on the base path. It hides the share icon for blacklisted paths. It then shows a small layout holding a label with the cart count, but only when CartVolume is above zero. Those two controls are named AbsoluteLayoutHost and MenuLabelControl, which describe their shape, not their job. The two "stage" methods just call LayoutHeader: Stage1 picks HeaderNoSearch or FullHeader depending on a flag, and Stage2 picks NoHeader. I'll rename them after what they do. They become ShowHeader with a hideSearch flag and HideHeader, and the badge controls become CartBadgeLayout and CartBadgeLabel. The null guard and the visibility rule stay as they are.

The control names probably come from x:Name in the page's XAML, so that file has to change too. Every caller of the old method names and every use of the named flag argument also needs updating, or the build breaks. A quick check should confirm the badge still appears only when the count is positive. It should also confirm the header modes are unchanged.